The shared enum types used by the AI request code and item display code (languages, purposes, custom-data types, source-code languages, error codes, template options, node types, exception types) now spell their members differently. This file, and the macro files that share those types, no longer build against them. The request should be built the same way as before, using the member names the shared types now provide: the same user language, purpose, source language, custom-data type and error handling. A clean build matters because the AI features and macros cannot ship until it works.

The code builds AI requests and turns AI responses into tree items. It does this by mapping the user's interface language, an item's display icon, a macro type and an error code onto members of shared enums. Those enums have been renamed. `VEAILanguage` now uses short codes like `EN`, `FR`, `ES`, `JA`. `VEAIPurpose` has `FINE_TUNE`. `VEItemCustomDataType` uses `AI_ExplainLogic` and `None`. `VEAISourceCodeLanguage` uses `SqlServer` and `GenericSQL`, and `VEAIErrorCode` uses `INTERNAL_ERROR`. Every reference in this file that uses an old spelling therefore fails to compile. The work is to point each one at the member that means the same thing.

Most of these mappings are one to one, and I keep the control flow unchanged. The language switch still maps EN, FR, ES and JA, and any other language still leaves `request.UserLanguage` untouched. The icon checks keep their order and their case-insensitive `StartsWith` tests. "TS" gives `SqlServer`. "SQL" and "Generic" both give `GenericSQL`, and anything unmatched still returns `Unknown`. In `GetItemCustomDataType`, Explain maps to `AI_ExplainLogic`, UnitTest stays `AIUnitTest`, and everything else maps to `None`. The guard that skips storing custom data must compare against that same `None`. If the two drifted apart, every macro type would be stored. Type detection for "SQL" sources moves to `VELanguage.GenericSQL` as well.

The missing-AI-licence path keeps its message resource and its throw. Only the exception category name changes, to `NoAILicense`. I am not touching what the check tests.

The error-to-item mapping needs the most care. The special branch compares `error.ErrorCode` against `VEAIErrorCode.INTERNAL_ERROR.ToString()`. The string form of the enum member is what is matched, so I need to confirm that whatever produces `ErrorCode` on the other side now emits that same text. If it does not, unknown errors would fall into the visible "Error" branch. The template options are harder. `File_DoNotExpand` and `Error_NoMacro` no longer exist in `VEItemTemplateOptions`, and `None` is the only value I can use here. The load-more item's node type becomes `ItemNodeType.LoadMoreResult`. That loses whatever display behaviour those flags carried. I still need to check how the tree renders both error items, and whether a replacement flag exists under another name. If there is one, it is better than `None`.

The other macro files hit the same problem. Attribute and item-type names there change too (`Attribute_StartIndex`, `PL_Trigger`, `TS_Trigger`). Several `|=` template-option assignments end up OR-ing in `None`, which leaves the existing value unchanged. Where several old trigger types now collapse into `TS_Trigger`, the lists that used to tell them apart deserve a second look. That includes the step that removes table triggers from a combined list. The files not listed here also need a search for the old member names.

Tests should pin down each mapping as a table. Each `UserLanguage` should give its `VEAILanguage`, and each icon prefix ("TS", "PB", "SQL", "Generic", other) should give its source language. Explain, UnitTest and another macro type should each give their custom-data type, and custom data should be stored only for the first two. An error whose code equals the string form of `INTERNAL_ERROR` should yield an item with an empty-type `None` and the load-more node type. Any other code should yield an `Error` item. The fine-tune content request should carry `FINE_TUNE`, and a missing licence should raise `VECustomException` with `NoAILicense`.